The application is WaveExpress, but in several visible places it still calls itself ArbExpress. These include the main window title, the Help menu's About entry, the About dialog and the splash screen. Users see a product name that does not match the application they installed. Every user-facing label should say WaveExpress instead.

The main form's title is set to "ArbExpress" in its designer setup. The Help menu builds its last item, mnu_About, with the caption "&About ArbExpress...". The namespace is already WaveExpress, so only these display strings are out of date. I am changing just the literal text. The menu item's name "mnu_About" stays as it is, because any click handling that looks up the item probably keys on that name, not on the caption. The ampersand accelerator and the trailing ellipsis stay so that keyboard access and the dialog convention are unchanged.

The same old name appears elsewhere. The About form's lbl_Name and its window title need fixing, as do the splash screen's lblTitle and its Text. A doc comment in ArbConnect's *IDN? reader quotes a vendor string in its example, and I am making that generic too. I am not renaming the ArbConnect namespace here, since that is code structure, not something users see. It is still worth searching for any leftover "ArbExpress" in resources or message boxes. A check should confirm that the main, About and splash windows show WaveExpress and that the About menu item still opens the dialog.